The CONEXIOD applet code has accumulated naming and spacing noise that makes it harder to read and review. There are stray double spaces after the namespace keyword and in a using directive. Some local names are cryptic or misleading: a terse array name for the Windows-restricted filename characters, an assembly variable whose name has nothing to do with the applet, and a PascalCase local for the controller version. The designer also has a misspelled command-history label field. Behaviour must stay exactly the same, with only the names and whitespace cleaned up, so later changes are easier to follow.

Right now the applet builds its config file name by copying m_strAppletName and replacing each character in a small char array with an underscore. The characters are backslash, slash, colon, asterisk, question mark, less-than, greater-than and pipe. That array is called wrc, which only makes sense if you've just read the comment above it. Further down, the About tab fills listViewAbout and aboutDataGridTable from the running assembly. It reads version, copyright, title and file version, and it holds the assembly in a local called tendAsm. It's unclear what "tend" refers to, and the assembly is just this.GetType().Assembly, the applet's own. When a Conex device is open, the code reads ControllerVersion into a PascalCase local, which in C# looks like a property or type. It only adds the trimmed value as a row if it isn't string.Empty, then always adds the instrument key row.

None of this is a bug. The problem is readability. So I plan pure renames plus whitespace fixes: wrc becomes restrictedChars, tendAsm becomes appletAssembly, and ControllerVersion becomes controllerVersion. I'll also drop the extra space in "namespace  Pelrevan.CONEXIOD" and in "using  System.Reflection". I could have pulled the assembly-attribute reads into a helper, or used Path.GetInvalidFileNameChars instead of the hand-written array. The second would change behaviour, though. GetInvalidFileNameChars also covers the double quote and control characters, so the names of existing config files could change. That is out of scope for a cleanup, so I keep the array contents and the attribute lookups exactly as they are.

Edge cases stay where they were. An applet name with any of the listed characters still maps to the same underscored name, so existing config files keep resolving. The About logic still indexes [0] into GetCustomAttributes, so an assembly missing one of those attributes behaves as before. The empty-controller-version check is still a comparison with string.Empty, and the trimming and instrument-key row are unchanged. Every rename is local to its method, so nothing else depends on it.

The one rename that reaches other code is in the designer file. The label field labelCmdhistotry becomes labelCmdHistory. That means updating the declaration, the construction, the Controls.Add on tabPageDiagnostics, the designer comment and the property block, including the Name string. Location, Size, TabIndex and the "Command History :" text stay the same. Changing Name is harmless for layout. It would probably still be worth searching the project for anything that looks controls up by the old name string or references the field, such as resource files or code-behind, before relying on it.

Because the behaviour is meant to be identical, tests should pin down the parts a careless rename could break. The sanitized config file name for an applet name with each restricted character should be unchanged. The About table should still contain the controller version row only when the device reports a non-empty version. The diagnostics tab should still show the command-history label. A clean build also confirms that no reference to the old names is left.